The glucose service tests include a case that asserts a second manual reading in the same minute is refused with "Duplicate record found." and that only one reading is stored. This check should leave the suite, as its siblings for weighings, patient names and the database version do.

Right now SameReadingInTheSameMinuteIsRefused adds the user "Resugar" and inserts a 120 "Breakfast" reading at July8 plus six hours. It then inserts the same reading ten seconds later. It asserts the exact return text "Duplicate record found." and that GetGlucoseMeasurementsByPatientIdWithDateRange returns a single entry for GeneralDeclaration.currentSelectedPatientId. The test ties the suite to the literal message and to how duplicates are detected inside the service. The matching scale, patient-name and version tests are being dropped at the same time, so I am removing this whole case rather than loosening its assertions. Rewriting it around a different notion of "duplicate" would still pin behaviour that the suite is no longer meant to hold.

Nothing replaces it, so there is no new test to write. I still need to check that the Reading helper and July8 are used by the remaining tests in the class, such as DistributionCountsBlockAveragesBelowWithinAndAboveTarget, so that no unused helper is left behind. The neighbouring [Fact] attributes also need to stay attached to the right methods.